Opening the string-to-catalog mapping details for a mapping that has a saved destination column throws when the destination configuration, the destination catalogs or the destination attribute is missing. It should open anyway, with no destination selected, so one incomplete setup doesn't break the mapping editor.

The constructor fills AvailableMappings only when _DestinationConfiguration, destinationCatalogs and destinationAttribute are all present. If any is missing, the field stays null. The end of the constructor then looks up a stored DestinationCatalogAttribute with AvailableMappings.FirstOrDefault, which throws on the null collection. When no column is stored, it takes AutoMapping instead and doesn't fail. A stored column that is no longer in the list already leaves _Destination null. So the natural result for "no list at all" is the same: Destination null, not a fallback to AutoMapping.

I could initialise AvailableMappings to an empty collection, as the catalog-to-catalog view model now does with CatalogAttributeMappings. But null probably means "no list" to whatever binds it, so I keep it null and make only the lookup null-tolerant with ?.FirstOrDefault. The constructor comment that describes the throw needs updating. A test should build the view model with a null destination configuration and a mapping whose DestinationCatalogAttribute is set, then assert that Destination is null.